If an ambient zone is switched off while its loop is still fading out, and then switched back on, a cave ambience source can be left playing with nothing to stop it. Toggling a zone mid-fade should leave no stray "ambientCave" loop once things settle.

The existing AmbientZone tests cover fading in and handing over volume between sources, but not a zone being disabled partway through a fade-out. That case is likely fragile. A fade probably runs as a coroutine or per-frame update tied to the component, and deactivating the GameObject can cut it short. When the zone comes back, it may start fresh and never clean up the source that was half faded. I still need to check how AmbientZone tracks and releases its sources before deciding whether the component itself needs a fix.

The test builds the zone with CaveAroundTop and lets it settle for 2 seconds. It taps "tab", which probably moves the player so the fade-out begins, and runs 0.5 seconds so the fade is mid-way. It then disables the zone for one Step and re-enables it. After 2.5 more seconds, well past any fade, Sources("ambientCave") must be empty. The single-frame toggle is deliberate, because it is the narrowest window in which an orphaned source could appear.